The market-by-price window looks the contract up in the masters again on every depth update, only to pass it to the grab analysis window. On a busy contract this repeats the same lookup many times a second, all on the UI thread, although the contract only changes when the window is retargeted. I'd like the contract looked up once, when the window is pointed at it and its title is built, and that same entry reused for every depth update. The grab analysis should get exactly what it gets today, and the window should not keep the entry after it closes.

Right now each depth snapshot fills the bid and ask arrays. If the grab analysis window is open, it calls gfrmGabAnalysis.UpdateData with GetScript(mstrTokenString.Split("|"c)). That splits the whole token string again and runs gobjUtilityScript.GetScript with the exchange id from gobjUtilityEMS.GetExchangeId, the token and the market. GetTitle already makes exactly the same call on the same parts to build the window caption. So the cost is per tick, even though the answer only changes when the token string changes.

I'll keep the entry in a field, set in GetTitle, where the lookup already happens. The depth handler will pass that field instead of looking it up again, and the small GetScript helper goes away. GetTitle clears the field first, so a failed lookup or an exception (logged as before) leaves it Nothing rather than holding the previous contract. I could add a second cache keyed on the token string inside the depth path. But the title is already the point where the window commits to a contract, so tying the entry to it keeps the caption and the analysis data matched without a second invalidation rule. The Closing handler already blanks mstrTokenString, so it will clear the field at the same place.

Edge cases: when the lookup fails, the depth path now hands UpdateData Nothing. Before, GetScript could also return Nothing there. If it threw, though, that was in the depth handler, and whether that was caught depends on code around it that I should check. UpdateData probably already handles a Nothing script, but I need to confirm it. The change also relies on GetTitle running whenever mstrTokenString changes. If some path updates the token without rebuilding the title, the entry would go stale, so I need to look at every place mstrTokenString is assigned. A snapshot that comes in before the window has a handle is held in mstrPendingSnapshot and shown on Load, so I need to check that the title is set before that pending snapshot is shown.

A test should check three things. Repeated depth updates do not call the masters lookup again. Retargeting the window to another contract makes the next UpdateData get the new entry. A lookup that fails or throws leaves the field Nothing, not the old contract, and closing the window clears it.